Routing filter expressions with a `matches` regex are broken because the whole expression is lowercased before it is evaluated. Escapes such as `\D` become `\d`, and uppercase character classes change meaning. Regex patterns after `matches` should keep their original case. Field names and operators should still be matched case-insensitively.

Today the expression is lowercased twice. `EvaluateExpression` lowercases it first, then `CreateEvaluationExpression` calls `ToLowerInvariant` on all of it before `fixLogicalOperators` and `fixExpressions` run. So `"^\D+$"` arrives at the JS engine as `"^\d+$"`, which means the opposite. I can't just stop lowercasing, because keywords like `fieldexists`, `and` and field names probably rely on it. Instead I'll lowercase character by character. I track whether I'm inside a double-quoted literal. When an opening quote follows text that, after trimming, ends with `MATCHES_OPERATOR` (also trimmed), that literal is a pattern and its contents stay untouched. Other literals are still lowercased, as before, so comparisons like `== "invoice"` behave the same.

There are edge cases. Escaped quotes inside literals aren't handled, because a bare `"` toggles state. Quoting might also differ upstream, which still needs a look. The lowercasing in `EvaluateExpression` also has to go, or it defeats this. A test should assert that `field[Vendor] matches "^\D+$"` evaluates true.